The bill grid on the giao_dich form carries a "chon" checkbox column that users tick to pick rows. It does not belong to the bill table that CPN_BSTT_EXCEL_NH and CPN_BSTT read and write. Rows should be chosen by normal grid row selection.

Today b_cot_grid starts with "chon". The data source setup walks that list and types "chon" as bool, with every other column as string. The comment on b_cot_grid says the list is the bill table that CPN_BSTT_EXCEL_NH and CPN_BSTT use, so a UI-only checkbox column mixed into it is probably carried into those reads and writes, or has to be stripped out somewhere. Removing "chon" from the list makes the grid match the table. Then the bool special case in the column loop has no purpose, and every column can be added as string.

I could keep the checkbox and filter it out only when talking to the stored procedures. That would leave two ideas of what the columns are, so I drop it. Anything that reads Cells["chon"] will now break. That includes the print receipt path, which probably picks rows this way and needs a look. It has to read the grid's selected rows instead. The existing test sets "chon" on rows 0 and 2, so it should clear the selection, select those two rows, and check that only they produce in_phieu_thu_ output.